The service tests only cover flights whose services are the passenger and luggage ones, run at a linked gate. Nothing checks that an on-demand flight such as AP_Mail's AP201 gets its optional services. That flight should be accepted on a stand that has a catering facility, a ramp service and a fuel storage joined to it by staff roads. It should then be catered, fuelled and checked after landing and before departure, leave, and count as served, with no errors logged. Without such a test, breakage in the catering, fuel and ramp-truck paths goes unnoticed.

The existing tests in ServiceTests build their stand through TestGame.LinkedGate. That helper puts the stand on taxiways and also wires a gate, a bus, a tug and a baggage ramp. For an on-demand flight I want a bare stand and nothing else, so I split LinkedGate. The first half becomes StandOnTaxiways: build mode, money, the stand and its taxiways. LinkedGate then calls it and adds the terminal and the check points. My test calls StandOnTaxiways directly.

The layout needs three buildings: CateringFacility, FuelStorage and RampService. Each is placed with TestGame.Place and given a BuildRoadCommand for a StaffRoad. The catering road and the fuel road run to the stand's road-network agent position. The ramp service's road joins the catering road. Next, each facility gets linked to the stand with a LinkObjectCommand carrying its CombinedServiceType, and a truck is hired for it. After each one I assert stand.statusInfo.serviceAvailability for that service, so a failure shows which link broke.

The fuel truck is a special case. The storage's own parking is off its staff road, so I hire that truck onto the stand's virtualParking, the way a tug is placed. I also set the ExternalRoadsLoader's not-connected icon to the real prefab through reflection. The storage is not joined to the external road, so that icon gets shown, and the scene placeholder's icon has no tooltip handler.

Several things outside the test have to change for this to run. The RampTruck scene prefab is using AirfieldRampServiceTruck. It needs to become an AirfieldUniversalCarrier, because the ramp job's worker rides in the job's container. Facility slot lanes also need wiring. Without an entry or waiting lane, a vehicle drives to the lane's far end, past the slot, and finds no way back. So the catering facility gets a slot and a slot lane, and the fuel storage container gets a waiting lane.

TransferService also has a bug to fix. In StartUnloading it iterates m_executors directly. A ramp team with no agents finishes unloading at once and is removed from m_executors during that loop. Iterating a copy is the smallest fix. Restructuring the state machine to defer the removal would reach into code other services depend on.

The flight is driven from the player's side. I wait until contracts.IsPending("AP201"), then accept it on the stand. Nothing serves passengers or luggage here, so I cancel PaxDischarging, PaxBoarding, LuggageUNLoad and LuggageLoad, as a player would. After the airliner arrives, I capture the Catering, Fueling, AfterflightCheck and PreflightCheck services as TransferService. I capture them before the dispatcher disappears, because once it is gone I can't reach them. Then I run until the dispatcher is null.

The test should pin down four things: each of the four services ends in TState.Done, the AirplanesServed metric for AP201 is 1, game.errors is empty, and the wait loops use bounded RunUntil calls so a stall fails instead of hanging.